In the journal entry add routine, the request object returned by AppendJournalEntryAddRq is held in a variable named as though it were a bill add request. Anyone reading or maintaining the journal entry code is misled into thinking bills are involved. The name should say what the object is, a journal entry add request. This is part of a wider cleanup of misleading local names in the QuickBooks integration. Behaviour must not change at all: same fields set under the same conditions, same line order.

The journal entry add code gets an Interop.QBFC6.IJournalEntryAdd from QBReqSet.AppendJournalEntryAddRq() and stores it in a local called ibillAddRq. That name is probably left over from bill code. It has nothing to do with what the method builds. The variable is then used to set TxnDate when it is not DateTime.MinValue and RefNumber when it is not empty. It is also the object whose ORJournalLineList gets one appended slot per credit line, followed by one slot per debit line. So the misleading name shows up at every point where the request is built.

I'll rename it to jeAddRq and update every use: the two header field setters, the credit-line Append().JournalCreditLine, and the debit-line Append().JournalDebitLine. This is a local rename only. There are no callers outside the method, nothing is exported, and no other file refers to it. The guards, the credits-before-debits ordering and the comments explaining them stay exactly as they are. I am not touching the ordering or the DateTime.MinValue and empty-string sentinels. They are documented behaviour, and changing them does not belong in a rename. The same cleanup is renaming other misleading locals elsewhere: qbCustMgmt, itemRet, bTotal, and a SalesTaxCode variable called customer. I'll keep the new names consistent in that short, type-based style.

The compiler catches any use I miss, because the old identifier will no longer exist. No new test is needed for a rename. Any existing tests of journal entry adds should still pass unchanged, since the request sent to QuickBooks is identical.